Elapsed-time strings in "h:mm:ss" form come back with the hours dropped, because the hour part is never parsed. Only minutes and seconds count, so any run longer than an hour reads short. Separately, a stop command keeps the stop-send timer running after the stop is handled. The hours should be counted, and the timer should end once stopping is done.

When the time string contains ':' and splits into three parts, the parser tries to read Hour only if SplitTEs[0] contains ':'. That can never be true, since the part came from Split(':'), so Hour stays 0. I could just parse SplitTEs[0] directly, but the old Substring(3) suggests the first field may carry a prefix before the hour digits. So I trim it, take the run of trailing digits, and convert only when that run is non-empty. Hour then stays 0 for a field with no digits instead of throwing. One edge case: if digits also appear in the prefix next to the hour, they get absorbed into it. A test should check that "1:02:03.5" gives 3723.5 seconds, that a prefixed hour field parses, and that a non-numeric hour field gives hour 0.

In the stop handling, after StopCmdRetCount is set to 11, StopSendTimer is left running. That holds even when IsReStop says the confirmation path already reset the controls. I'll call StopSendTimer.Stop() right there, before the IsReStop branch, so the timer ends on both paths. The comment needs updating to match. I should check that nothing else expects the timer to keep ticking after this point.